A few behaviours in the audit flows have no test coverage. Favoriting a form that was deleted on the server in the meantime should show the generic error and leave the form not favorited, instead of silently appearing to succeed. In the Inbound Delivery audit, pallets should save correctly even when a blank row is left open for the next pallet. An Inbound Delivery audit whose projects fail to load should still accept a pallet and save it. Each case needs an end-to-end test so a regression in any of these paths is caught.

The favorites test already toggles "Site Safety Walk" and checks that the user's favorites on the server contain its id. It never covers a refusal. I'll extend it in place. I pick "Daily Forklift Inspection" from `list.AuditForms`, drop it from `app.State.Forms` to mimic a deletion on the server, then run `TapOnFavoriteAuditCommand`. The test expects `LocalizationStrings.SomethingWentWrong` in the app output and `IsFavorite` still false. That second check matters most: an optimistic flip that is never rolled back would show a star the server never stored. Keeping the case inside the same test keeps the later `IsDisplayAll = false` assertion meaningful, because the filtered list must still hold only "Site Safety Walk".

For Inbound Delivery, the multi-asset page seems to keep a blank row ready for the next pallet once one has been filled in. That is probably why the test calls `UnfocusCommand` on the first row after setting its `TrackingId`. The risk is in the save step. The blank row could be sent as an empty asset, or it could make the save fail. The first new test fills in one pallet, "P-001", unfocuses it, and saves through `SaveCommand`. It then checks that the page returns the same `AuditViewModel` instance, not a fresh one. After picking a place and saving the audit, it reads the single saved instance and finds question 28. It asserts exactly one entry in `AssetModels`, with `SerialNumber` "P-001". `Assert.Single` pins down both things at once: the pallet is there, and no blank row came along.

The second test seeds the harness with no projects, so loading them fails and `LocalizationStrings.ErrorGettingProjects` should appear. The user should still be able to type a tracking id and leave. Here I leave with a plain back navigation by popping the top page of the last modal's stack, not with `SaveCommand`. Back is the path most likely to drop entries, and a user facing a project error will probably just go back. The assertions on the saved instance match the first test, so the pallet must still arrive as "P-001" under question 28.

One edge case: in the failing-projects test I read `AssetsList[0]` straight after the error appears. That assumes the page still shows an editable row without a project or a template picked. If that is not true today, the test will say so, and that is part of what it needs to pin down.

The incident-report wizard gets related coverage. It adds two hazardous materials and removes the extra one from its row, then expects a single `StatementMaterials` entry. It also attaches a trailer damage photo to the first vehicle only, which needs one more device photo. And it checks that `Droid.MainActivity.BackPressedAction` is cleared once a draft closes the report. Those changes belong with these tests but don't touch this file's logic.

Nothing outside the tests should need to change for these cases to compile, apart from the harness data they rely on. Before relying on that data, I still need to confirm the seed contains the "Inbound Delivery" form, the "Spring inbound shipment" project, the "Pallet" template, question 28 and the "Main Plant"/"Loading Dock" place.